One scene-object test, the drop-chance test, hard-codes map 1's per-band drop chances for the Normal and Large drop types. It then checks 3000 seeded drops per type against those numbers. Any retuning of the drop tables, or any change to how material ids are grouped, fails it even when drops still work. It should be retired so the scene-object tests check behaviour, not copied table values.

The test seeds the host with 17 and loops over Enemy_Drop_Type.Normal and Enemy_Drop_Type.Large. For each type it clears enemyDropDic and calls DropMaterial 3000 times. It then sums the counts into three bands of ids starting at 1, 31 and 61, each 30 wide. It asserts every id lies between 1 and 90, and that each band's count sits within four square roots of 3000 times a chance written into the test: 0.1, 0.032 and 0.011 for Normal, and 0.3, 0.15 and 0.055 for Large. That couples the test to three things: the exact values in the map 1 data, the layout of material ids in bands of 30, and the statistics of a fixed seed. A balance change to the drop rates would break it without any code being wrong.

I could read the chances from the data instead of writing them in, but then the test mostly repeats the band-summing logic it checks. Widening the bounds would only hide the coupling. So I'm deleting the test outright. Nothing else in this file depends on it, and the ground test that follows stays as it is. No new test is needed. I'll still look at whether the Linq and Math usages it relied on are used elsewhere in the file. Related pruning of tests and theory rows is happening in other test files alongside this.